In the terminal shell, some chart dialogs the user can open are not registered with the module's container. These are the indicator quick list and the properties panel for a chart symbol, a drawing tool or a chart shape. The drawing tools include the lines, Fibonacci, Gann and channel tools, Andrews' pitchfork and comments. Those view models probably cannot be resolved when the user asks for them, so the quick list or a tool's properties fail to open. Every one of them should resolve from the terminal container, so these chart features work.

The terminal module's registration method already registers many view models. In the indicator area it has the disclaimer and order models and the trading systems quick list, but the indicator quick list is missing. In the adapter area it has the balloon adapters: amalgamate position, price alert and stop limit order. It has none of the property adapters that back the chart's properties panel. The adapter types live under SolnoTix.UI.ViewModels.Properties.Adapters.ChartAdapters.DrawingTools and its Channels, Fibonacci, Gann and Lines sub-namespaces. The file does not import any of those today. The gap is probably left over from when these models were added on the UI side without being wired into this shell.

I plan to register IndicatorQuickListViewModel next to TradingSystemsQuickListViewModel. I will register each property adapter right after the balloon adapters: symbol, the line tools, the Gann tools, every Fibonacci variant, the channels, the pitchfork, comment, complex Gann object and chart shape. They go in this module, not in the shared controls registration. That shared block is described as holding dialogs that both shells open from their charts. I still need to check whether the other shell also opens these adapters before deciding they belong only here. ChartTemplateNameViewModel does fit the shared description, so it goes into that controls block, whose comment should then mention the template name dialog. Plain concrete registrations match how the neighbouring entries are written, and they need no interface mapping.

The list is long, and each tool has its own adapter. If one is missed, nothing breaks at startup, but opening that one tool's properties would fail. So the list should be checked against every drawing tool the chart offers, not just the ones easy to try by hand. Each adapter may also have dependencies of its own that the container must supply, so resolving them needs a real check, not just a build.

A test should build the same container the shell tests use and resolve IndicatorQuickListViewModel, ChartTemplateNameViewModel and each property adapter type. It should assert that every one resolves without error. The shell tests' CreateContainer is private now, so I will make it internal so that a separate test class can reuse it. According to its summary, that container creates objects without running their constructors. The test therefore pins down that each type is registered and its dependencies resolve, not how the adapter behaves at runtime.